Saving an item as installed should point the linked unit's `id_<item>` column at the item. Today that update probably fails or misbehaves. Unlinking an uninstalled item should still only clear the column when it still references this item. Both directions need to work reliably.

Right now one shared statement is built. Its WHERE clause only gets the extra `id_<item> = ?` condition when pInstalled is false. But the arguments are always passed as three values: the new value (pId or 0), pId_Unit and pId. In the installed case the SQL has only two placeholders but still receives a trailing pId. Whether Clas_MySQL.Execute_Parameters throws on the surplus, ignores it or binds wrongly still needs a look. Either way the call is wrong, and its result is not checked, so the function still returns True.

I'd rather split the two cases into separate statements, each with exactly the arguments it uses, than keep the inline If and pad the parameters. For the uninstalled case I can write the 0 directly into the SQL. That leaves only pId_Unit and pId as parameters, which reads more plainly. A test should set pInstalled true and check that the unit row gets pId. It should set it false and check that the column is zeroed only when it still equals pId. It should also check that nothing changes when it points at a different item.